The ValtaRa code still depends on the external TalbedexHardwareDef library for sensor, gauge-type, wire-count and scale enums. That library is a dependency we want to drop. ValtaRa should build without it, using its own definitions, and keep the current behaviour, including the RTD_TRUNC_COND back-conversion.

This file uses TalbedexHardwareDef for one thing. It compares Sensor.Type against (int)SensorType.RTD_TRUNC_COND. When that matches and the displayed raw reading is below 50.0, it calls TempValue with a starting guess of 50.0. To drop the import I have to point that comparison at ValtaRa's own Sensors enum. RTD_TRUNC_COND is being added there alongside EXT_TC and EXT_mV, outside the shared numbering, at -1003. The branch logic and the 50.0 threshold stay as they are.

One risk is the stored value. Sensor.Type is an int, so -1003 has to equal whatever SensorType.RTD_TRUNC_COND was. I have no source for that code, so it still needs a check, probably against stored data. Other files have the same rewrite: NOT_SET becomes UNDEFINED, NA/NOT_SET scales become All/None, N_A becomes UNDEFINED. Each of those needs the same numeric equivalence. A test should build a sensor with Type -1003 and a reading below 50.0 and confirm it takes the truncated branch. A wildcard-matching test should cover the UNDEFINED cases.